The history storage engine code uses terse or unclear local names. The microsecond timestamp in Append, Write and DeleteAtTime is called `tu`, and in the aggregate count path the HTTP response text is called `body2`, right beside the request `body`. A reader has to work out what each one holds before they can follow the duplicate check, the replace path or the count parsing. I want these locals renamed so each name says what it holds. The doc comment that mentions the range should use the same wording. Behaviour, log text and requests must stay exactly as they are.

Right now the write paths convert `entry.TimestampUtc` through `ToTimeUs` into a local called `tu`. Append passes it to `IsSameAsLastRecorded` and puts it in the Info log line that reports a same-instant drop. After a successful `PostWrite` it passes it to `RememberRecordedTime`. Write does the same conversion, calls `DeleteExactTime(tag, tu)` when `replace` is set, then posts and remembers the time. DeleteAtTime counts `[tu, tu]` with `CountRange`. Only when that count is positive does it call `DeleteRangeRequest` and `ForgetRecordedTime`. The count helper further down builds a request string called `body` and stores the reply from `PostOrEmptyOnUnknown` in `body2`, which `GetRoot` then parses.

Nothing here is broken. The problem is only how the code reads. `tu` does not tell you it is a time in microseconds. `body2` hides the fact that one string goes out and the other comes back, and mixing those two up in a parsing helper is an easy mistake. Related code is getting the same treatment around this class. `lastOpc` becomes `opcEnumError`, `csaGuid` becomes `serverSecurityIid`, and `whoamiName` becomes `accountName`. This engine should match that.

I'm choosing `timeUs` because it carries the unit, which matters here: the comments stress that sub-microsecond ticks are truncated and that the duplicate check works at microsecond granularity. The reply becomes `response`, which pairs naturally with `body`. I'm not pulling the timestamp conversion into a shared helper or changing any method signature. The three methods deliberately behave differently. Append swallows errors and dedupes, Write propagates errors and skips dedupe, and DeleteAtTime counts before deleting. Combining them would blur the contrasts the comments describe. A pure rename keeps the change easy to review.

Every use has to move together. That means the log concatenation in Append, both arguments to `CountRange` and `DeleteRangeRequest`, and the summary comment on DeleteAtTime, which currently says `[tu, tu]` and needs to say `[timeUs, timeUs]`. I'll rewrap that comment but keep its meaning. The log message text itself, including the Chinese wording and the `@` formatting with `CultureInfo.InvariantCulture`, must stay byte-identical. Operators may grep for it. I should also check that no `timeUs` or `response` local already exists in those scopes, since a clash would either fail to compile or quietly shadow another variable.

No new behaviour means no new test is strictly needed, but existing coverage should still pass unchanged. Worth confirming: a second Append at the same microsecond is dropped and logged, and a failed POST does not remember the time. Write with replace deletes before posting. DeleteAtTime returns the count taken before deletion, does not send a DELETE when the count is zero, and clears the remembered time after a delete. The count path should still parse `buckets` from the response. If any of these cases aren't covered yet, a small test around the duplicate check and DeleteAtTime would pin the behaviour this rename must not change.